In the main menu, the period filters on the Finiquitos, Amonestaciones and Asistencias panels act as independent check boxes. A user can tick "current month" and "previous month" at once, and the Finiquitos list opens with no period selected. Each group should behave like a single choice: ticking one period clears the others, and Finiquitos should start on the current month. The UI tests currently hide the problem by unchecking boxes by hand. They should rely on the real behaviour and assert it, and when they fail they should report enough detail to diagnose the failure.

Today the menu's initialisation code turns on `rbAsistenciasHoy` but does nothing for the Finiquitos period boxes. Nothing links the boxes within a group. The Finiquitos test works around both gaps. It sets `chkMesActualFiniquito.Checked = true` itself, and before each switch it clears the previous box (`chkMesActualFiniquito.Checked = false` before ticking `chkMesAnteriorFiniquito`, and so on). The Amonestaciones test does the same with `ChkAnoAnAmones` before ticking `ChkMesAcAmones`. A user gets no such clearing, so two periods can be active together, and it is unclear which one the grid honours.

The fix belongs in the form, not the tests. In the initialisation block I default `chkMesActualFiniquito` to checked. Then I wire the three groups (the four Asistencias period controls, the four Finiquitos boxes and the four Amonestaciones boxes) so that when a member's `CheckedChanged` fires and it is now checked, every other member of its group is set unchecked. I could swap the controls for real RadioButtons in group containers, but that means changing the designer layout. A small loop over arrays of the existing controls keeps the layout and all current event handlers as they are. Clearing another box raises that box's `CheckedChanged`, but with `Checked` false the handler does nothing, so there is no recursion. Unticking the active box by hand still leaves the group empty. I keep that as it is because the old check-box behaviour allowed it. How each panel's filter treats "nothing checked" still needs a look.

Once the form enforces exclusivity, the tests stop clearing boxes themselves and assert the behaviour instead. Finiquitos now asserts that `chkMesActualFiniquito` starts checked, without setting it. After ticking `chkAñoActualFiniquito` it asserts that `chkMesAnteriorFiniquito` went false. Amonestaciones simply ticks `ChkMesAcAmones` after `ChkAnoAnAmones` and still expects one row. For Asistencias I insert a registro for ficha 997001 dated yesterday. I set the ficha, choose `rbAsistenciasAyer`, and assert that `rbAsistenciasHoy` cleared and that the grid shows exactly one row, before the existing range-based check. Setting the ficha moves ahead of the period choice so that the "ayer" filter already applies to that employee. The extra row means the final count for 997001 becomes 3, not 2.

Some fixture details also need attention. The cleanup closes every open form except the menu and balloons. `Close` raises `FormClosing`, which some forms can probably cancel, and that would leave stray windows behind for later tests. Switching to `Dispose` removes them unconditionally. The saved `zkteco_ultima_sincronizacion` is captured with `CONVERT(varchar, …, 121)`, which includes milliseconds. I change it to `varchar(19)` with style 120, so only seconds are kept. The restore code that splits `zkParametros` probably writes this text back, and I should confirm that it parses the new form.

Several assertions currently fail with nothing useful in the output. The two closing-dialog checks use `Assert.Contains` with a predicate. The button sweep ends with `Assert.Empty(faltan)`. I turn these into `Assert.True` with a message that joins the captured `dialogos` and, for the closing checks, the names of `Application.OpenForms`, or, for the sweep, the missing button names plus the messages in `excepciones`. The conditions stay the same, so a green run means the same as before. A red run now shows which window or dialog was involved.

What the tests must pin down is that Finiquitos defaults to the current month, and that in each group ticking one period visibly clears the previously ticked one. The grids must also filter by the newly chosen period alone: both Finiquitos finiquitos in the current month, none in the previous month, the "ayer" asistencia found, and the Amonestaciones row counts unchanged.